When a version 1.1 .jmc file in English is opened with the interface set to Français, the file is translated in place. Any line without an "=" must stay exactly as it is, while keyed lines are translated. Right now nothing checks this, so such lines could be dropped or changed without anyone noticing.

Opening files through Btn_fichiers on the start window rewrites an older .jmc file into the user's language. The header goes from Lg_English to Lg_Français, and numbered entries such as "1=High band" become "1=Bande haute". The translation code probably splits each line on "=". A line with no "=", such as "High band{@#", or a free comment line, has nothing to split. I need to confirm that it is copied through unchanged, not skipped, emptied, or sent to the translation table. I am not changing the production code here. I am adding a regression test so that this behavior is pinned down.

The test builds a 1.1 file with four kinds of line: a version line, a language line, a "93" line, and a comment line that has an "=" but no numeric key. It then adds a bare line holding the "{@#" marker and one translatable entry. It sets i_Langue to Français, opens the file through the Dialogues stub, and then checks the whole file contents. The file must keep the same number of lines in the same order. The comment and the bare line must be unchanged, the header must be updated, and the keyed entry must be translated.